When sending a frame on DALI line 2 fails, the sensor identify routine (dalicaptidentify) resets line 1 instead of line 2. The result is that line 1 loses an answer it has not yet read, and line 2 stays blocked. The failure should free whichever line the request was made on and leave the other line as it is.

On two send paths, the code calls delegate2 with dalidatasend (once with 12, once with 7). When that returns 0, it calls Dali.daliout1_reinitflagpxa(), sleeps 10 ms and returns 0. The old comment admits the reinit always goes to channel 1 no matter what dalioutnb says. So when a request on line 2 cannot be sent, the busy flag on line 2 is never cleared, and line 1's pending state is thrown away. I pick the reinit call from dalioutnb: daliout2_reinitflagpxa when it is 2, otherwise daliout1_reinitflagpxa. That keeps the current behaviour for line 1 and for any other value. Both failure branches need the same fix.

Any other callers that reinit after a failed send probably need a look too. A test should make both lines busy, leaving their answers unread, and call dalicaptidentify(2, 3, ...) so that it returns 0. It should then check that line 1 still gives back its answer and that line 2 accepts a new frame.